The starting tween animation replays whenever the scene loads with the intro flag still set, and it cannot be turned off for a scene that should skip it. It should play once after the intro. Newly unlocked levels also need their border to animate to their difficulty colour.

Start currently plays startingTweenComponent.levelAnimationComponents whenever CheckPlayerPrefData returns true. That check probably reads the "StartsFromIntro" pref, and nothing here ever clears it. So coming back from a level replays the opening animation, and no scene can opt out. I will gate the call behind a serialized playStartingAnim bool so each scene instance can decide. Once the animation has played I will write StartsFromIntro back to 0, which makes it fire once per visit from the intro rather than on every load. The scene builders that place this component will need to set that bool.

For unlocks I will add an OnLevelUnlock handler that takes the opened level transforms. For each one it reads the current _BorderColor from the MeshRenderer material. It then starts BorderColorTweenSequence toward difficultyColors, indexed by LevelComponent.difficulty, using defaultTweenTime and defaultDelayTime. I still need to check how the unlock path sends this message. A level without a LevelComponent, or a difficulty outside the colour table, would throw. Tests should pin two things: the animation fires only when both the flag and the pref are set, and the pref reads 0 afterwards.